The 830 mapping still writes every output element (SDP, FST, SHP, REF and all their field children) in the old edixml namespace URI from 2014. Documents built with it no longer match the namespace that the rest of our EDI XML tooling and schemas now expect. Consumers that match on qualified names therefore see unknown elements. The 830 output, and the sibling mappings that share the vocabulary, should emit every element in the current edixml namespace so the documents validate and bind again. The file also carries using directives it doesn't need, and these should be tidied away.

Right now each element in MappingMapTo830 is built with Core.CreateElement over a Core.CreateQName call. That call takes a local name and a namespace URI written inline as a string literal. Every one of those literals is the old 2014 edixml namespace. That holds for the SDP and FST wrappers, the F678/F679 pairs in seq94_join, and the F380/F680/F681/F373/F374/F337/F128/F127 fields. It also holds for the SHP and REF wrappers and the F673, F380, F374, F337_1, F373_2 and F337_2 fields further down. Nothing about the values is wrong. Only the qualified names point at a namespace our consumers no longer recognise, so those consumers treat the elements as foreign.

The fix is to change the URI argument in every CreateQName call to the current edixml namespace, keeping the same year and path shape. I keep each literal inline instead of pulling it into a shared constant. The surrounding mapping files all use the same inline-literal style. Keeping it that way makes this a plain one-for-one string substitution that is easy to review. A constant would mean reshaping every join class across several files for no change in behaviour. One of the sibling mappings already carries a comment saying every element in those joins must use the same URI, or an element ends up with a qualified name unlike its siblings. That is the real constraint here. A single missed literal would give a document that mixes two namespaces, which is worse than the current state. So I replace every occurrence in this file and in the sibling mapping files that build the same vocabulary, then search the project for any leftover old URI.

One thing needs a separate look. The date element inside seq97_join is named by var5_create_qname. The caller creates that QName once and passes it down instead of creating it in this join. Its URI is set wherever that QName is built, so I need to confirm the same update lands there. Otherwise the shipment date element would keep the old namespace while its siblings move.

Behaviour apart from the namespace must stay exactly as it is. SDP is still emitted even when there are no FST children. F678_1 and F679_1 are still written with no existence check. The optional fields keep their Exists guards and state jumps. The FST and REF argument orders stay as they are, and F380, F373, F337 and the other typed fields still go through ParseDecimal, ParseDate and ParseTime with their current failure behaviour. I am only touching the string argument.

While I'm in the file, I'll also drop the using directives for Dalnezo.XmlSec, Dalnezo.Xml.XSLT, Dalnezo.Mapforce.UserDefinedFunctions and IFTranslate. As far as I can tell, nothing in this file resolves through them, because it only uses Core, CoreTypes, IMFNode and the Mapforce base types. A build will confirm that no name depended on them. Dalnezo.Functions, Dalnezo.Types, Dalnezo.Xml and Dalnezo.Mapforce stay.

A test should run the 830 mapping over a source with FST children, shipment and reference data, and every optional field present. It should then assert that every element in the output, wrappers and leaves alike, has the new namespace URI and that none has the old one. A second case with the optional fields absent should check that the always-written elements (SDP, F678_1, F679_1) also carry the new namespace. It should also check that element order and the decimal, date and time text are the same as before.